Copying a file to the controller reports success even when the server refuses the upload after receiving the data, for example on a full disk. Creating directories also breaks for FTP addresses with a non-default port. Both should behave correctly so callers get a trustworthy result.

In the copy routine, `status` becomes true as soon as the read loop reaches the end of the source and formats the throughput into `strResult`. Only after that does the code close the streams and call `request.GetResponse()`. When the server rejects the stored data, that call throws. The catch runs with `status` already true, and the comment there even says so. I want success decided only after the server has answered. So I set `status` right after `GetResponse()`, from whether `strResult` is non-empty. That keeps the existing marker for "the data actually ran to completion", which is probably not set when the transfer is cancelled or fails inside the loop. I keep this instead of a separate flag because the loop already records completion in `strResult`. I also rewrite the comment to match.

Separately, the directory routine builds `dirUrl` from `uri.Host`, which drops the port, so any server not on port 21 is addressed wrongly. `uri.Authority` keeps the port. Tests should run against a local server on a random port. They should check that a refused upload returns false, and that creating nested directories, copying, renaming and deleting all work there.